Several PdmTests classes each keep their own private copy of the same test helper that looks up stored objects by a single property value. The same is true of other small helpers such as a reflection field reader and an object builder. The copies drift and clutter the tests. I want one shared version that every test class uses.

This file already holds shared test helpers like Uid, Find and Obj. Meanwhile, at least two other test classes each declare an identical private static Query. It builds a WebQueryMgr with null, calls QueryObject<BritezaObject> for the class, and passes a single BritezaFilterItem with op EQ on the given property and value. I am moving Query here as an internal static member with the same signature, so callers keep the same arguments and behaviour. The alternative would be a base test class, but the code already calls static helpers by class name, so the shared static fits better.

The other copies get deleted, and their callers then need to reach the shared one. Other classes now call it by prefix, for example Data.Field in place of a private Field and CoreTests.Obj in place of Data.Obj, so those places may need the same kind of prefix and should be checked. Data.Obj is being dropped in favour of CoreTests.Obj, and every use of it must change too. Behaviour stays the same, so the existing tests that query stored rows are the check, and they should pass unchanged.